The rule-definition mapping and the slip-setting checks decide which fields each voucher type keeps by comparing against bare numbers such as 1, 3, 6 and 8. Nobody can tell which type "6" is without looking it up, and a mistaken number silently blanks a field. Several local names are also misleading or misspelled (aspMessage, netHesCode, errorMessages, doviz1, currencyKeyValuePair, GetDbSpecificCharecterValue). I want these comparisons and names to say what they mean, so the field-per-type rules can be read and changed safely, with exactly the same behaviour as today.

Today the object initializer that builds each RuleDefinitionsRequestDorlevel keeps or blanks about a dozen fields using chains like `item.TransactionVoucherType == 1 || item.TransactionVoucherType == 3 || item.TransactionVoucherType == 6`. ErpCustomerCode, ErpBankCode, ReceiptSerialNo, CreditCardNo, SafeDepositCard, the accounting, plasiyer and project codes, the two CariReportCode fields and two flags each have their own list. The comment above them even explains the rule with raw numbers ("type 6 keeps CreditCardNo"). The slip-settings validation in another file repeats the same number lists, and the check/bill dekont code compares VoucherType against 4 and 5. The meaning lives only in people's heads.

The fix is to compare against named members of the voucher-type enum, cast to int because TransactionVoucherType on these items is an int. The mapping I use, and must apply identically everywhere, is HavaleEft for 1, Transfer for 2, Other for 3, Check for 4, Bill for 5, CreditCard for 6, SafeDeposit for 8 and PerDiem for 10. I am keeping the long `||` chains instead of folding them into a set-membership helper or a table keyed by field. A table would be tidier, but it would restructure the logic at the same moment the literals change, and I want every line to be checkable one for one against its previous number list. A later change can consolidate once the names are in place.

Nothing may change in behaviour. Each chain must list the same set of types as before, only spelled differently. Any voucher type not named in a field's chain still gets "" or false, as it does now. No chain mentions 7 or 9, and none should start to. I also update the explanatory comment to say CreditCard and SafeDeposit instead of 6 and 8.

The renames are cosmetic but follow the same idea. In the lookup method the parsed string is the lookup response, not anything ASP-related, so aspMessage becomes lookUpResponse. GetErpCustomerCardInfo's parameter is the customer code bound to @code against CARI_KOD, so netHesCode becomes erpCustomerCode. The parameter name is internal, but I still need to check whether any caller passes it by name. The foreach variable holds one message, so errorMessages becomes errorMessage. Elsewhere doviz1 becomes currencyRate and currencyKeyValuePair becomes erpCurrency, since it is only the Key and is bound to @erpCurrency.

Other files move with this. GetDbSpecificCharecterValue gets its spelling fixed, so its definition and every call site must change together or the build breaks, and the comment that mentions it changes with them. The slip-settings checks get the same enum treatment. In the check/bill dekont code, voucherTypeDetail takes the document-type enums instead of 1 to 4. A comment there says those numbers are stored in the map table and compared with CEKSENTIP, so the enum members must map to 1, 2, 3 and 4 in that order. I need to confirm that before relying on it.

A test should pin the field-visibility matrix. For each voucher type 1 through 10, feed a request with every SlipSettings field filled and assert which fields come back populated and which are blanked. The test must produce the same result before and after the change. It should also assert that the stored voucherTypeDetail values for customer and own cheques and notes are still 1, 2, 3 and 4.